Under Mono, the contracts grid on this form, and on a similar form, throws a NullReferenceException while its data list is being replaced. SelectionChanged fires before any row is current. The form should refresh without crashing. The id value written back into the remuneration grid after a concept lookup should also keep its real type instead of being turned into text.

Today dgvContratos_SelectionChanged reads dgvContratos.CurrentRow.Index straight away and uses it to pull the c_contrato cell for u_FiltraRemuneraciones. On Mono the grid raises SelectionChanged while its list is being swapped, and at that moment CurrentRow is null, so the handler dereferences null. The simplest fix is to return early when CurrentRow is null. Once the new data is bound and a row becomes current, the event should fire again and do the filtering. I prefer this to unhooking the handler around every rebinding site. A guard in the handler covers every path that replaces the list, and it costs nothing on .NET, where the row is presumably already set. The other form has the same handler with nearly the same code (it passes txtCodigo.Text without Trim), so it gets the identical guard.

Separately, after a tipo concepto planilla lookup, the id cell is set from id_tipo_concepto_planilla.ToString(). I'll assign the value itself so the cell holds the id's actual type rather than a string. That probably matters if the column or the code that reads it back expects a numeric id, which still needs a look. A test should rebind the contracts grid and check that nothing throws, and that the remuneration list refreshes for the selected contract.